After leaving a game through the pause menu and starting another one, winning can load the "You won" scene more than once. Managers from earlier sessions still react to the shared game-won event. A win should load the won scene exactly once, however many games were abandoned before it.

GameManagerTwo subscribes OnGameWon to gameWonEvent.OnEventRaised during setup. gameWonEvent is a shared asset, so it outlives the scene, and nothing ever removes the handler. The existing comment already says so. When the player exits to the menu and starts a new game, the old manager is destroyed but its delegate is still on the event. A later raise calls every stale OnGameWon as well as the live one. Each of them writes StaticClass.score and calls SceneManager.LoadScene("GameWonScene"), so the won scene loads several times.

I'll add an OnDestroy that does the matching unsubscribe. That ties removal to the same object that subscribed. Guarding inside OnGameWon would only hide the stale call. OnDisable would also pair off, but OnDestroy matches scene teardown here. GameManagerOne has the same subscribe pattern and needs the same fix, and the comment should be updated. A test should leave a two-player game and a one-player game through Escape and Exit, then win, and assert that GameWonScene loads exactly once.